The print report view model no longer compiles. The product item fields MinQuantity, PurchaseForecast, PurchaseQuantity and UnitCost are now nullable, but the report still assigns them straight to non-nullable properties. The report should build again and print items whose values are missing.

The constructor copies each field from the item onto report properties. MinQuantity, PurchaseForecast, PurchaseQuantity and UnitCost on the item source have probably become nullable types. The report properties they feed are plain value types, so the direct assignments fail to compile. I keep the report properties non-nullable and convert with GetValueOrDefault(). A missing value then prints as zero instead of leaving a blank cell or making the report template deal with nulls. An explicit cast would also compile, but it throws when a value is null, and a missing forecast or cost is a legitimate case. InventoryQuantity and the string fields are still assigned directly, so I am assuming they stayed non-nullable.

The same refactor causes other build errors. In the menu setup code, Image is now ambiguous, so I fully qualify it as System.Windows.Controls.Image. A using directive for the converter attributes namespace goes away. A test should build a report row from an item whose four fields are null and check that each one comes out as zero, while set values pass through unchanged.